The export code in SaveFile carries clutter that makes it harder to read. The zip helper copies its destination path into a redundant local variable, and the export code spells out fully qualified generic collection names. I want this tidied up with no change in behaviour.

In the zip helper, Zip first copies destinationZipFullPath into zipFileName and then uses only that copy. It checks whether the file exists, deletes it if so, opens the archive in Create mode and returns the path. The alias adds nothing, so I will use the parameter directly everywhere. The delete-before-create step and its comment stay as they are, because Create mode cannot open a file that already exists. The returned value is still the same path the caller passed in.

The same clean-up goes through the export file. There I will add a using for System.Collections.Generic and shorten the List types, and I will drop the redundant casts in the SkiaSharp calls. The numeric casts deserve a quick check to be sure the overloads still resolve the same way. This is a pure refactor. A test should confirm that Zip returns the destination path, that an existing zip gets replaced, and that the listed files end up in the archive.